Token names and mailbox or postoffice names that contain a backslash are accepted on platforms where the backslash is an ordinary file name character. Since the token paths treat it as a folder separator, such a name can validate another mailbox's token or discard a file outside the token folder. Such names should be refused with an ArgumentException. Discarding a token that no longer exists should also return a distinct result instead of looking like a normal discard.

The repository's name check rejects names that trim to nothing once dots and spaces are removed. It then accepts any name with no character from Path.GetInvalidFileNameChars. On some platforms that set does not include the backslash, yet the paths built from Token, Mailbox and Postoffice take it as a folder separator. So a token like "..\..\john\Tokens\…" passes for jane. I will add an explicit refusal of the backslash to the check rather than normalising separators, because rewriting a name would still let it climb out of its folder. In DiscardToken, nothing before the Try looks at whether the token file exists, so I will return 2 early when it is missing and keep 1 for a real discard.

The tests should pin several things down. A second discard of the same token returns 2. ValidateToken with a backslashed path to john's real token throws ArgumentException for jane. DiscardToken with "..\..\..\victim" throws, and the victim.xml file under the postoffice folder still exists afterwards. The existing forward-slash and dots cases should keep throwing.